In the demo, once the chopper has crashed and is waiting to respawn, the wreck can still hit water, out-of-bounds or hard ground. That starts a second restart which overrides the crash's timing. A crash should lead to exactly one respawn, on its own schedule, until it completes.

Right now OnCollisionEnter calls DestroyChopper whenever relativeVelocity.magnitude is above 10. OnTriggerEnter starts a water or out-of-bounds respawn for any collider tagged "WaterLevel" or "OutOfBounds". Neither handler checks restartingNow. So after a crash the falling wreck can reach the sea and start a second restart, or hit something hard and detonate again, and the later event takes over the respawn. I assume DestroyChopper sets restartingNow for the crash path, but I still need to check that. Without it, the collision guard would do nothing.

I'm adding the guard to both entry points rather than cancelling or merging restarts. While a restart is pending, the simplest rule is to ignore new triggers. The crash test currently disables the "Agua" collider to avoid this problem, so that workaround goes. The test should show the wreck below y 0 at 1.9 s and respawned at (0, 20, 0) by 2.1 s. The DemoRunning summary changes to a sinking wreck at 2.5 s, not a chopper held at spawn.